When a tip is hidden in the middle of its display and then shown again, its countdown does not carry on by itself. Showing it again relies on the tips manager remembering the last text, duration and type and replaying them. Any activation that bypasses that replay leaves the tip stuck on screen. A reshown tip should always start a fresh timer and close on its own, showing its current text.

`SampleTipsScript.SetDisplay` sets `mIsShow`, the label text and the type styling, and `WaitTime` is the coroutine that ends the display. Deactivating the GameObject stops that coroutine. To cover this, `SampleTipsSgl` keeps `mLastContext`, `mLastTime` and `mLastType` in step on every show and `SetContext` call. When it reactivates `mPrefaObj` while `instance.mIsShow` is true, it calls `SetDisplay` again. That spreads the tip's state across two classes, and it only works when activation goes through that one method.

I'd rather the component own this. `SampleTipsScript` stores the duration it was given and restarts `WaitTime` from `OnEnable` when `mIsShow` is still set. Every activation path is then covered. The label still holds its latest text, including anything set through `SetContext`, so nothing needs to be reapplied. The singleton's three fields and its replay block go away. The `mIsShow` guard keeps the first activation, before any `SetDisplay`, from starting a timer with no duration. The restart runs the full duration again, not the time that was left. A test should hide a tip partway through its display, reactivate it, and check that it closes after the full time. It should also check that text updated through `SetContext` is still shown.